In the results explorer grid, percentage cells show the base cell's own text underneath the drawn percentage, so the two overlap and are hard to read. Separately, disposing the grid tree control tears down its rows at the wrong point and keys off the wrong flag, which risks errors or leaks during shutdown. Both should behave cleanly.

The percentage cell's Paint calls base.Paint with ContentBackground masked out. The comment says the intent is to let the text-box cell draw background and borders but not its text. ContentBackground is the wrong part to drop: it keeps the base text and removes background content. Masking ContentForeground instead matches the comment and stops the base text from colliding with the percentage string drawn afterwards. A test or visual check should confirm the cell still has its back colour and borders and shows only one percentage string.

Dispose currently calls base.Dispose(base.Disposing), which ignores the disposing argument, and then calls HideAllRows on a control that has already been torn down. I'll follow the standard pattern. HideAllRows runs only when disposing is true, because finalizer-path cleanup must not touch managed rows. Then base.Dispose(disposing) runs last. A test should dispose the control with rows present and expect no exception, and the finalizer path should not call HideAllRows.